Several local names and parameters in the builder data-set code say the wrong thing. The method that adds or updates a house row names its new row as if it were a products row. The two removal methods take parameters called "new" room and "new" exclude area, even though they receive an existing item to delete. In the room class, the floor-area property names its running total after walls, and the total-excluded-area property does the same. These names mislead anyone who reads or reviews the code. The names should match what each value actually is, with no change in behaviour.

In the data-set container, the house add-or-update path runs a Select on GUID. When nothing matches, it builds a row from NewRow, fills it through newHouse.Update, and adds it to the house table. That row is called newProductsRow, which probably came over from the products code and points to the wrong table. RemoveBuilderRoomFromDataSet and RemoveBuilderExcludeAreaFromDataSet look up rows by the argument's ID and delete only when exactly one row matches. Their parameters are newRoom and newExcludeArea, which suggests creation in a method that removes. I'll rename them to selRoom and selExclude, which fits the existing selRows naming. The row becomes newHouseRow.

In the room class, the floor square-inch getter sums only the exclude areas whose ExcludeType is FloorArea, yet the accumulator is called wallExcludeArea. I'll call it floorExcludeArea. The other getter adds up SqInches over every excluded area of any type, so tmpWallExclude is also misleading. A neutral tmpTotal describes it better than a type-specific name would. I'm leaving the 0.0f initializers and the FloorSqInches write into _classData as they are. This is only a rename, so nothing else should change with it.

These are renames of locals and parameters. Callers pass arguments by position, so the parameter renames should not break them, but any call site that uses named arguments needs a look. Because behaviour must not change, existing tests should pass untouched. A test that's worth having would check three things: adding a new house puts in exactly one row and updating an existing one leaves the count the same; removing a room or exclude area deletes only on a single GUID match; and the floor total subtracts only FloorArea excludes while the other total counts every type.